The checksum routine for this windows-controls visual element handles the two limit elements (Limits.FirstElement and Limits.SecondElement) differently from how the element's checksum is meant to be built. It should compute their contributions the proper way, so that changes to the limits are reliably reflected in the element's checksum.

Right now, when either limit element is not the null object, the checksum code folds in Limits.SecondElement.GetChecksum(GlobalContext) and Limits.FirstElement.GetChecksum(GlobalContext) through VisuFctAddChecksum, masking the result to 32 bits with 4294967295L. The limit elements also expose ComputeChecksum, and that is probably the method that actually derives a checksum from their current state, while GetChecksum probably returns something cached or different. That would be out of step with how the limits should contribute. I am switching both calls to ComputeChecksum and keeping the null-object guards, the accumulation order (second element, then first) and the 32-bit mask as they are.

I still need to check that ComputeChecksum takes GlobalContext and returns a type VisuFctAddChecksum accepts. I also need to check whether other sub-objects, such as ColorAnimation, have the same issue. A test should change a limit value and confirm that the overall checksum changes. It should also confirm that a null limit leaves the result untouched.